In GameScreen, the touch lookup helper `_GetInputPosition` stores its result in a cryptically named local, `tPos`, which makes the input-handling code harder to read. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

`_GetInputPosition` takes a finger id and walks `Input.touches`. When a touch's `fingerId` matches, it copies that touch's position into a local and breaks out of the loop. It then returns a vector with the x unchanged and y flipped against `this._screen.y`. If no finger matches, the local stays `Vector2.zero`, so the result is (0, `_screen.y`). The local is called `tPos`, and the abbreviation hides what it holds. I'm renaming it to `touchPosition`.

This is a pure rename. The declaration, the assignment inside the loop and both uses in the return change together. The loop, the `break`, the zero default and the y-flip stay identical, so callers see no difference. The name is local to the method, so nothing outside it needs to change. A test only needs to confirm that behaviour is preserved. A matching finger id should return the flipped position, and an unmatched id should still return (0, `_screen.y`).